The video consultation view model is hard to read and maintain because of leftover and meaningless local names. The variable that holds the result of the permission check is called `Loalo`. The permission manager is named `perMissionManager`. A local HTTP service uses an underscore prefix as if it were a field. The response data lives in a capitalized `Consultations` even though it holds a single join. The caught exception is `vv`. There is also an unused local in the `SelectedItem` setter. Behavior should stay exactly the same; the aim is clearer names and no dead locals, in step with the matching cleanup in the other video consult view models.

Right now, when a consult is selected, the setter of `SelectedItem` copies `value.Selected` into a local `bol` that is never read. Then it stores the value, runs `NavigateConsultAction`, and clears it. In the navigation path, if the video status is `started_uploading` or `uploaded`, the code gets the `IPermissionManager` from `DependencyService`. It calls `CheckPermissionsAscyn` twice unconditionally and once more if the result is false. If the final result is true, it awaits `RequetsToken`. That method builds a `GenericJsonHttpService` and posts the start-event payload. It fills a `VideoConsultationJoinMeta` with the api key from the response meta and the token from the attributes, assigns the result to `Video.Join`, and saves the session id and the current tick count to the cache.

Nothing here is broken functionally. The problem is readability. `Loalo`, `vv` and `bol` say nothing, and `perMissionManager` has odd casing. `_provider` looks like a field although it is a local. `Consultations` is plural and capitalized while it holds one `VideoConsultationJoin`. I am renaming these to `permissionManager`, `hasPermissions`, `provider`, `consultationJoin` and `ex`, and dropping `bol` entirely. The detail view model gets the same names, so the two files read alike.

I am deliberately keeping this a pure rename. The repeated `CheckPermissionsAscyn` calls look redundant. The second unconditional call overwrites the first, and the conditional third call retries. They may exist to let a platform permission dialog settle, though. Collapsing them would change runtime behavior, and I can't confirm that without checking the platform implementations. The misspelled `CheckPermissionsAscyn` and `RequetsToken` are left alone too. Renaming them would reach into the interface and its implementations, and that belongs in a separate change. For the same reason I don't touch the swallowed exception in `RequetsToken`, which only writes to the console. I also leave the inline JSON string with its embedded separator characters untouched, since changing the payload is out of scope.

Removing `bol` is the only deletion. Reading `value.Selected` has no side effect I depend on unless `Selected` is a property with logic in its getter. It is probably a plain property, but that's worth a quick look before dropping it. `jointoken.ToString()` on a string is also redundant, but I leave it alone to keep the change minimal.

Other places need the same treatment for consistency. In the detail view model, `_loadingData` really backs `DataLoaded`, so it should be `_dataLoaded`. That view model also gets the same permission, provider and `consultationJoin` renames. The same kind of cleanup applies elsewhere: unused exception variables, temporaries that are returned right away, and redundant casts. I'll scan the remaining view models and controls for more of the same.

Tests should pin down that behavior is unchanged. With a consult in `uploaded` or `started_uploading` status and permissions granted, the token request runs. `Video.Join` gets the api key from the response meta and the join token and `session_identity` from the response attributes. The session id and timestamp are written to the cache. When permissions are denied on every check, no request is made. When the request throws, `IsBusy` still ends up false.